The headless host that drives the example app from text commands cannot yet run the sample modules end to end. A sample module's scene expects objects such as Lab/Beaker or Lab/Door to exist when it loads, but there is no way to create them at that moment. Steps in the operation list can't be reached by the label a trainee sees. The platform can't be switched to exercise WebGL-only paths. The draw camera is set up without the line template its controller needs. Scenario tests for actions, scenes and tips depend on all four.

Today the host's setup builds DrawCamera in one go, with Camera, DrawController and ScreenShotPainter as constructor component types. DrawController expects its lineRenderer to be set in the inspector, and it probably reads it when it wakes. Adding it to an active object runs that wake-up before I can assign anything. So I'll create the camera, deactivate it, add a child "Line" with a LineRenderer, add DrawController and set lineRenderer to that child's component, add ScreenShotPainter, then reactivate. That way the field is set as it would be from a real scene. Giving DrawController a lazy lookup would also work, but it means changing app code to suit the host, and I'd rather not.

The sample modules load their own scene, and the module starts right after. The new test files need scene objects to exist by then, and some need properties set too (a PlayableDirector with playOnAwake false and a duration). Running "new" before clicking the module is too early, because the scene load would probably replace them. So I'm adding an onload command. It holds a command and runs it from a one-shot SceneManager.sceneLoaded handler that unsubscribes itself before running. I rejoin the arguments and split into at most three parts with empty entries dropped. That way "set Lab/Door PlayableDirector.playOnAwake false" keeps its value part intact. Several onload commands each register their own handler, so all of them fire on the next load and none fire on later loads. I'm also adding a platform command that parses a RuntimePlatform name into Application.platform. An unknown name throws, which is acceptable in a test driver.

Find currently matches the first segment against a root name and otherwise calls transform.Find on the whole path. List items made at runtime, like module buttons or operation steps, don't have names a test can know in advance, so the tests can't reach them that way. I'll rewrite the lookup to walk segment by segment. For each segment it tries the child name first, then falls back to the first child whose "Label" child has TMP_Text equal to that segment. This covers paths like UIOperationList/StepContent/13, probably by the step's displayed label. Name matches still take priority, so existing paths behave as before. A failed segment returns null, and the next root is then tried.

Tests should check a few things. The scene objects requested with onload exist and carry their set properties when the module starts. A step clicked by its label runs that step. The draw camera wakes with its line template assigned.